The edit panel that configures the event-style step's expressions (already-exists, number of threads waiting, is-set, is-auto-clear, and stored data) builds each expression cell in a long-winded way. For every cell it stores the accepted evaluation types in a one-use local variable before assigning it to the binder. This noise hides what actually differs between cells, which is the accepted data type. I want these assignments tidied so each cell's accepted type can be read at a glance. Behaviour must not change: the same types are accepted, and mismatches still give only warnings.

For each of the five expression cells, the panel setup creates an ExprTextBoxPropertyPanelCellBinder from a property specifier and a translated label. It then calls Engine.NewEvaluationTypes with a DataTypeFlags value and stores the result in a local such as validAlreadyExistsEvaluationTypes or validIsSetEvaluationTypes. On the next line that local goes into ExprTextBoxProperties.EvaluationArgs.ValidEvaluationTypes, and ErrorCheck is set to ErrorCheck.WarningCheck. Each local is written once, read once on the very next line, and never touched again. The extra line and the long name add nothing, and they push the one meaningful detail, the flag, into a declaration away from the place it is used.

There is no bug here. The need is readability and consistency. The same one-use-temporary pattern appears in the limit-cell setup elsewhere in this namespace, where evaluation types are built with raw codes 4 and 2. That code is being tidied the same way, along with a few other single-use locals and redundant casts. I want this panel to follow the same style so a reader sees one idiom throughout.

The plan is to assign the NewEvaluationTypes call straight to ValidEvaluationTypes and drop the local. I considered a small helper that takes a binder and a flag and sets both ValidEvaluationTypes and ErrorCheck, since all five cells share that pair. But the other files keep explicit per-binder assignments, and the data-out cell has a comment that belongs right next to its type. A helper would also add a new name for little gain. Inlining is the smallest change that gives the clarity I want.

I have to keep each cell's type exactly as it is. Already-exists, is-set and is-auto-clear use DataTypeFlags.Boolean. Number-of-threads-waiting uses DataTypeFlags.Number. Data-out uses DataTypeFlags.All. The (int) casts stay, because NewEvaluationTypes here is given an int. The comment explaining that mismatches only warn, and the comment that stored data may be any type, must still sit above the lines they describe. NewEvaluationTypes is called once per cell both before and after, and the call order does not move relative to the ErrorCheck assignment. That matters if the engine object has side effects, and it probably does not. The trailing comment about row labels in SetColumnSizes refers to labels added later, so I leave it and everything after it alone.

Nothing else in this file should refer to the removed locals, but a quick search for each name before building is worthwhile. The related edits in the other files, such as dropping the explicit cast on GetPropertyObjectByOffset and the int cast on kEvaluationTypeNumeric, depend on what those interop signatures return and accept. I'll check that they still compile rather than assume it.

No new logic needs testing. The existing behaviour is what a check should pin down. With the panel open, each of the five expression boxes should flag a wrong-typed expression as a warning, not an error. The data-out box should accept any expression type. A clean build with no unused-variable warnings confirms the inlining is complete.